The packed key for city objects on the map should combine an object's id and its type as id × 10 + type, which is what the in-code comment says ("mark 37 gives 374"). Today the packing in the two registration paths and the unpacking in unregisterVisibleCityObjects borrow a rendering depth constant, MapObjectsCollection.MAP_DEPTH_ARMY_LINE_GRAY, as the multiplier. The key format then silently depends on a value meant for draw order. Anyone who reads the code is misled, and the key breaks if that depth is ever tuned. The packing should use the documented base of ten directly and should not depend on any unrelated constant.

Objects are indexed per map cell in ObjectsByCoords, a set of ints keyed by coordinate. Each int packs ObjectsCollection._id with ObjectsCollection._ot. In two places the key is built as _id times (int)MapObjectsCollection.MAP_DEPTH_ARMY_LINE_GRAY plus _ot. The unregister loop reverses this with division and modulo by the same cast. The comment right above documents a base of 10. So the scheme probably works only because that depth constant happens to truncate to 10. A depth value is about layering sprites, and nothing ties it to the width of the type field. Changing it for rendering reasons would break the keys, and any value other than ten would contradict the comment.

I'm replacing the multiplier with the literal 10 at all three sites together. If only the packing or only the unpacking changed, stale or mismatched keys would come back from the split: the wrong _id and _ot, or misses in ObjectsIndex. The alternative the code hints at is a dedicated named constant, but that would add a new symbol. The comment already names the format explicitly, and a plain 10 next to it reads clearly. If the constant really truncates to 10 today, behaviour stays the same. I should confirm that before assuming it.

One edge case is the assumption that _ot stays below ten. A type of ten or more would collide with the next id. That limit is the same as before, so I'm not widening it here. I'll also check whether anything else builds or parses these keys with the depth constant. A test should register an object with a known id and type at a coordinate, such as id 37 and type 4, and assert that the stored key is 374. It should then assert that unregisterVisibleCityObjects recovers the same id and type and finds the entry in ObjectsIndex.